Several names in the PELMENIX code are leftover designer defaults or misleading: glacialListView1, button1, textBox54, a config source called iniDoc2, a document called resxPELMENIX, and a misspelled DEFALUT_MARKER_OFFSET. Give them descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

In this file, both the combo-box population and the language lookup build an IniDocument from cfgFile and wrap it in an IniConfigSource named iniDoc2. That name suggests a second document, but it is a config source. It should be called source, and both reads of Configs, the section loop and the lookup by language, should go through the new name. Nothing else changes: same constructor arguments, same iteration and indexing.

The same cleanup runs across the project, and every reference has to be updated together. glacialListView1 becomes followMeEventsListView in the designer, in Init, SyncData, EnableInput3/4 and the item-check handler name. button1 becomes buttonPortugueseInput1Event, textBox54 becomes textBoxInput1Event, the constant's spelling is fixed, and the other file's resxPELMENIX becomes iniDoc. Tests that find controls by string name through App.Get need the new names, or they will fail at runtime instead of at compile time. The existing UI tests for the follow-me list and the Portuguese input button should pass with only their control names updated.